Saving a registration that carries a driving licence fails at the step that looks up the stored licence by fiscal code. The lookup runs on the same command that still holds the unnamed "?" parameters from the preceding insert, and the MySQL connector refuses to add a named parameter there. Because of this, the licence categories matching the checkboxes are not saved. Saving should complete within the same transaction and store the categories.

Today, after the licence row is written through cmdM, the code reuses cmdM for "select iddbpatenti from dbpatenti where codfis = @codfisric". It swaps the CommandText and adds @codfisric on top of the 24 insert parameters, which stay in the collection until they are cleared after the DELETE. Those insert parameters are bound as unnamed "?" markers, and the connector then rejects a named parameter on that command. So the select never runs, nCodiceDBPAT is not read, and the category delete-and-reinsert that follows cannot do its job.

I could clear cmdM's parameters early, or rewrite the select with a "?" marker. But the existing flow clears them only after the DELETE, and I'd rather not disturb that ordering or mix placeholder styles on one command. The cassa form hits the same issue and solves it the same way. I'll run the select on its own MySqlCommand built with cn and cMySqlTrans, so it sees the uncommitted insert and stays inside the transaction, and I'll dispose both the command and the reader with Using. The HasRows/Read logic stays the same. If no row is found, nCodiceDBPAT keeps whatever value it already had, which I should note.

While I'm in this file, I'll also change the grid column reference "ELEMESSAGI" to "elemessagi", probably so it matches the other lowercase column names such as eledataelab.

A test should save a registration with a licence and some checked categories. It should confirm that no exception occurs, that the correct iddbpatenti is read, and that the stored categories match the checkboxes exactly after the save.